The cloud sync helpers build and split local file paths with hard-coded backslashes. That only works where backslash is the directory separator. On any other host, signature-file paths, the local cache file name and files placed from server metadata come out wrong. The path-length check also throws when a path has no backslash at all. Local paths should be joined and split with the platform's own separator, and server-supplied relative folders should be mapped onto local paths correctly. Then the library, and an integration test suite that drives it against a test server, behave the same on every host.

Several helpers here treat "\\" as the only separator. IsFilePathTooLong takes the folder part with Substring(0, LastIndexOf("\\")). When there is no backslash, LastIndexOf returns -1 and Substring throws, which the doc comment admits by saying a backslash is required. The signature/cache path helper concatenates the folder, GmiConnectedFolder and the file name with literal backslashes. GetFullPathInsideProjectLocalRootPath(string, string) rewrites "/" to "\\" before its prefix comparison. On a non-Windows host the last two of these produce paths that the filesystem reads as single odd file names.

The direct fix is to let System.IO.Path do the work. IsFilePathTooLong should measure Path.GetDirectoryName, which gives an empty string for a bare file name instead of throwing. The signature path should come from Path.Combine, in both the bare-name and the folder branch. The string overload should normalise AltDirectorySeparatorChar to DirectorySeparatorChar. On Windows that is exactly the old "/"→"\\" rewrite, so existing behaviour stays the same there.

The FileWithMetaData overload needs its own care. metadata.path comes from the server, and the server's format uses backslashes. So I will translate '\\' to the local separator there, null-propagating because the path may be absent, before combining it with the root. The opposite direction matters too. Relative include paths that are sent to or stored for the server, such as the Pictures and Field Registration entries in the partition setup, must keep the backslash form rather than use Path.Combine, because they describe the server's layout, not the local disk. Purely local paths there, such as LocalCacheFileName and the tag name taken from ProjectPartitionRootPath, should switch to Path.Combine and Path.GetFileName. The import dialog's target path needs the same treatment. The TerTelemetry using looks unused in this file, so I will drop it, though I still need to confirm nothing here depends on it.

Tests should pin down the following. A file with server metadata path "a\\b" lands under the local root in the right nested folder. The signature path for both a bare file name and a full path places GmiConnectedFolder between the folder and the file. IsFilePathTooLong no longer throws on a name with no separator. The end-to-end upload and download cases against the test server should round-trip file content into a second copy of the partition.